Several local variables in the cluster-building code carry names that say nothing about what they hold. `_evralor` and `_max_evralor_size` store the ask-minus-bid delta and its largest absolute value, and `footortal_orderflow_arr` and `footortal_orderflow_port` hold the parsed server address and port for the online footprint feed. These names make the code hard to read and review, and a reader has to work out their meaning from context each time. I want them renamed to describe their content, with no change in behaviour, so the delta and server-parsing logic reads plainly.

Today the method that fills CLUSTERS keeps, for each price level, an ask count, a bid count, a total volume and a value stored in `_evralor`. That value is set to `_ask - _bid`, or copied from `CLUSTERS[_ClusterTime][_price].delta` when the price already exists. It is written back to the cluster's `.delta` field and added to `_candle.total_delta`. Everywhere it is used it means "delta", yet the name does not say so. The same holds for `_max_evralor_size` in the aggregation routine. It tracks the largest absolute difference between the accumulated ask and bid over a price group, and it ends up in `CANDLES[cluster].max_delta_size`. The fields it feeds are already called delta. The opaque name on the local is the only mismatch, so I name the locals after those fields: `_delta` and `_max_delta_size`.

In the response-handling block, `response` is split on ':'. The first part becomes `Footprint_Online_Server` and the second is converted to an int and becomes `Footprint_Online_Port` if it is positive. The locals there are named `footortal_orderflow_arr` and `footortal_orderflow_port`, which does not match what they hold. I call them `online_server_arr` and `online_server_port` so they read alongside the two properties they assign.

I am only renaming. I could go further, for example by restructuring the parse or by reading the cluster entry into one local instead of indexing `CLUSTERS[_ClusterTime][_price]` four times. That would mix a behaviour-sensitive edit into what should be a mechanical one, so I leave both as they are. The empty catch around the port parse and the `_price == 0` guards also stay exactly as they are. The rename must not touch their logic.

Edge cases are all about scope and collisions. `_delta` must not shadow an existing field or member named `_delta` in this class. I need to check that before settling on the name. If something with that name exists, the local would silently hide it, and the compiler would not complain. The same check applies to `_max_delta_size`. `online_server_arr` and `online_server_port` are new names inside a try block, so they only risk clashing with other locals in the same method. A full build confirms that. I also need to make sure every occurrence is caught: the declaration, the reset to zero, the computation from ask and bid, the copy from an existing cluster, the write-back, and the accumulation into `total_delta`. A missed one would fail to compile rather than misbehave, which keeps this low-risk.

Sibling files have the same problem. In the rendering code, `reqraw` is set when control values with volume are re-baselined, and `MaxValues` and `PrevDatas` are cleared when it is true. It reads better as `regenerate_needed`. In the visible-bar loop, `EVentatTimeBarIDX` records the first bar index that passes the visibility check and seeds `Workspace.NavIDX`, so `FirstVisibleBarIDX` fits. I rename those alongside this file so the cleanup is consistent.

Since nothing observable changes, a test should pin down that behaviour holds steady. Feeding a known set of ask/bid rows through cluster building should yield the same per-price `delta`, candle `total_delta` and `max_delta_size` as before. A response such as "host:1234" should still set the server and port, while a port of zero or an unparsable port should leave them untouched.